The texture on curved (arc) segments of the generated mesh is wrong once the shape is not built at the world origin. The V texture coordinate is meant to follow the arc length along each edge (for example, radius 2 and a 30° sweep should give about 1.047), but when the part sits away from the origin the values are distorted and the texture stretches or slides. The same fault shows in both places where arc quads are built. UVs should depend only on the arc's own geometry, not on where the object is placed.

Right now, for each arc quad, the code fills four entries of outVertices and then derives a V coordinate for each corner as radius times the angle between that corner's direction from the arc centre and a reference direction, touvs. The inner corners use inRad and the outer ones use outRadiusM, and U is fixed at 1 or 0. The angle comes from VirtualSunHouseHelper.AngleBetween in degrees, converted with ConvertDegreesToRadians, so V is an arc length in world units.

The problem is the coordinate frame. In the second block the fourth vertex is stored as pOut44 + arcCenterPtWorld - centerPt. They are local to centerPt, which is what the mesh wants. The first block probably does the same. The UV code, though, takes that local vertex and subtracts arcCenterPtWorld, which is a world-space point. The result is not the vector from the arc centre to the corner. It is off by centerPt. When centerPt is zero the two frames agree and the UVs look right, which is likely why this went unnoticed. Any real placement skews the angles and so the arc lengths.

The fix I want is to put the vertex back into world space before measuring from the arc centre, by adding centerPt back inside each AngleBetween argument. The expression then reads as world position minus arc centre. That matches how touvs is written, as pOut11 minus arcCenterPtWorld, so the reference direction is left untouched. I could instead compute the angles straight from the pOut values, or fold centerPt into a precomputed local arc centre. Both would work, but the first means reasoning again about what frame each pOut value lives in. The second adds a new variable to two separate blocks. Adding centerPt in place is the smallest edit that makes the frames agree. It keeps both blocks parallel, and the vertex arrays and the U values stay exactly as they are.

This has to go into both blocks, all four corners each, or the inner and outer edges of one quad, or the two kinds of arc segment, would disagree and leave a visible seam. The addition needs Vector2d + centerPt to compile the same way the existing subtraction does. Since the vertex assignment already subtracts centerPt, the types should be compatible, but I'll check the operator overload that resolves. I should also confirm that touvs really is in the same world frame as the corrected vectors. If it isn't, the fix only moves the error.

On edge cases: centerPt at the origin must give the same result as before. The first corner, whose direction lines up with touvs, should give V near zero. AngleBetween may return an unsigned angle, so corners on the far side of the reference direction could fold back. Correcting the frame doesn't change that, but it matters when I check values on wide sweeps. Degenerate arcs with zero sweep should still give equal V on both corners of an edge.

A test should build an arc segment with a non-zero centerPt and check the V values against radius times sweep in radians. With radius 2 and 30°, the end corner should read about 1.047. A second test should build the same arc at two different placements and check that the UV arrays match, so the coordinates stay independent of where the object sits.